Tests for the Pro purchase flow check the wrong things. After buying Pro, the test reads the root's tab-removal flag directly instead of going through navigation the way the app does. Restore is only tested when nothing was bought. The tests should show that the Pro tab is gone after navigating, and that restoring really unlocks Pro when the store holds a Pro purchase.

Right now the buy test asserts `host.Root.ProTabWasRemoved` and then checks that `Root.Tabs` has no `ProViewModel`. That reads the root's state directly instead of driving the app. I'd rather reach the same state through `IMvxNavigationService.ChangePresentation` with an `ActivateTabHint` for `SettingsViewModel`, the way the real root view handles tab activation. The test presenter also needs to change: it reads `Root.ProTabWasRemoved` before looking up the tab index, because the Pro tab leaves once bought. It only runs `BottomNavigationItemSelectedCommand` when the index is below `Tabs.Count`, since the list may just have shrunk. The existing assertion that no Pro tab remains then checks the outcome users see.

`RestoreWithNothingPurchasedFails` only covers the failure path, so I'm widening it and renaming it to match. After the failing restore, I tell the fake `InAppBillingImplementation` to report a "pro" purchase, call `PurchaseAsync`, and execute `RestorePurchaseCommand`. The purchase call is probably there because the fake only lists items it has seen bought. `CrossInAppBilling.Current` is shared across tests, so I reset the report to null in a `finally` block so the purchase can't leak into later tests. The final assertion pins `pro.IsProVersion` to true.